The create-card page in billing and payments forces its title into title case. Other screens apply their own sentence or title casing to translated strings. The translations should appear exactly as written for each language, so every screen shows consistent, correctly cased text. This view model also needs to keep compiling and behaving the same against the updated shared enums for registration status and payment methods, which other view models are being aligned with too.

Today `PageTitle` chooses the personal or company create-card string based on `IsPersonalPaymentCardsEnabled`, then passes `LetterCase.Title` to `Translator.Translate`. That recasing overrides whatever the translators wrote. The same pattern appears with `Title`, `TitleCase` and `Sentence` in the membership, centre details, search and replace-payment-method view models. I am switching all of them to `LetterCase.Default` rather than fixing up individual strings, so casing is owned by the translation resources. `PageHeader` already uses the plain indexer, so the title and header will now match in casing. A test should check that `PageTitle` returns the unmodified translated string for both branches of the personal-cards flag.

The shared enums are being reshaped in this round: `RoomType`, `PriceModifierType`, the membership renewal type and `PaymentMethodsListType` all change. In the payment-method switch, `CyberSource` is dropped from the no-op group. Because that group falls into `default: break`, any such value still ends up doing nothing. For the stepper, `isCreditReview` moves from `RegistrationStatus.PendingCreditReview` to `RegistrationStatus.ExistsWithoutLogin`. That is a meaning-bearing change, and the comment above it still names PendingCreditReview. Before settling it, I need to confirm which current `RegistrationStatus` member really represents a pending credit review, and make the comment match. It also needs a look that this member is not the enum default, because an absent or unparsable status parses to the default and would otherwise flip the stepper. A test should pin down `UpdateCompanySetupStepper` for a company payment with credit, for a parsed credit-review status, and for a missing status.